The read-only materials module in the factory templates (MaterialsPlaceholder) never fills its list, so anything that asks it for materials probably gets nothing back. It should load its materials once from the same file MaterialsStore uses, as the other read-only modules already do.

MaterialsPlaceholder's constructor only calls the base constructor. The materials field is never assigned there, and the class comment says GetObjectCore returns it unset unless something else assigns it. Refresh does nothing, which is fine for a read-only module. The missing part is the initial load. The other placeholders load their data through solution.LookupValue, so I'll follow that pattern. I'll create a RoadBedCollection of Material, wrap it in a MaterialListSerializer with the false flag that the sibling factories also pass, and load from the path under "Folder copies\Материалы". I'm assuming that is the file MaterialsStore starts from, so it still needs a check.

I'd rather load eagerly in the constructor than lazily in GetObjectCore, because that matches the siblings. Refresh stays a no-op, so nothing is written back. I'm not sure what LookupValue returns when the file is missing, or how Load handles that, so it needs a look. The class comment has to describe the load now. A test should confirm that GetObjectCore returns a populated, non-null list and that changes are never written to the file.